The fan lookup code in the data-access layer fails to build. Its data checks pass the error code to ExceptionService under a parameter name that the helper does not have. The fallback arms of the fan-scope switches build their error text from nameof(FanApplication), although the switch is over FanScopeEnum. The same kind of stale nameof sits in the psychrometric input mapping. I want these calls to compile against the current ExceptionService signatures. The thrown errors must keep their existing codes (_98, _99, _100, _104), and the fallback messages should name the enum actually being switched on.

The fan lookups call ExceptionService.CheckDataIsSingle and CheckDataIsAny with named arguments, fs: fs and code: PlatformExceptionCode._NN. The helpers in ExceptionService take their code in a parameter named exceptionCode. No parameter is called code, so the compiler rejects each of these calls. There are four such calls: the combined-feature quantity check (_104), the quantity check (_98), the motor-matrix check (_99) and the motor check (_100). The two fan-scope switch expressions have a problem too. Their fallback arms throw NotImplementedException with nameof(FanApplication), while the value being matched is a FanScopeEnum. Either FanApplication does not resolve here, or it names a different type than the one the switch covers. In both cases the message is wrong, and it may be what breaks the build.

For the calls, the obvious fix is to rename code: to exceptionCode:. I would rather pass fs and the code positionally. ExceptionService is being turned into a set of extension methods on List<T>, and CheckDataIsSingle and the single-feature-string CheckDataIsSingleOrNull now default exceptionCode to PlatformExceptionCode.None. Named arguments would tie every call site to parameter names that are clearly still changing. Positional arguments line up with the parameter order, which is the same for every overload used here: values, the message or messages, fs, then the code. Calling through the static class name still works after the extension conversion, so I don't need to switch these to extension-call syntax now. That would be a separate cleanup.

The default of None is the edge case I care about most. If a call site ever dropped its code argument, CheckDataIsSingle would still compile and quietly report None instead of _104. Passing the code explicitly and positionally keeps every code unchanged. For the switches, nameof(FanScopeEnum) states exactly what is being matched. The arm can only run if an undefined FanScopeEnum value is cast in, so only the message text changes and the behaviour stays the same. The comments after the _98 and _99 checks say that only the first match is used and extra rows are not an error. I am leaving that alone.

Outside this file, the psychrometric mapping has the same stale nameof. It uses PsychrometricInputOptionNew, but it switches on PsychrometricInputOption, so that needs the same correction. Other callers of ExceptionService probably still use code: or other outdated named arguments too. I still need to search the solution for them before I can say the build is clean.

For tests, I want to pin down that each lookup throws with its expected code: DataNullException carrying _98, _99 and _104 when nothing matches, and DataExcessException carrying _104 or _100 when too many rows come back. A test that casts an out-of-range integer to FanScopeEnum should check that the NotImplementedException message names FanScopeEnum.